The POV hat control's update code uses unclear local names: the angle table is called `gamepads`, and the index of the lit border is called `t`. Readers can't easily see that each angle maps to a border. This should be renamed so the mapping reads plainly, with no change in behavior.

The update method first returns early if the value has not changed. It then builds a table of hat angles (-1, 0, 4500 … 31500) next to a matching array of borders (povC, povN, …, povNW). It finds the new value's position in the angle table with Array.IndexOf, then paints that border white and every other border ACRedBrush. A value that is not in the table gives -1, so no index matches and all borders stay red. The logic is fine. The problem is that `gamepads` describes the wrong thing and `t` says nothing. I'll rename them to `angles` and `lit` and update the comment to match, rather than restructure the method.

This is part of a wider cleanup of names and usings across the controls, so the other control files get similar renames and lose unused usings. Because only names change, any test should confirm that the behavior stays the same. Given 9000, only povE should be white. Given a value outside the table, every border should be red. The two arrays must still line up index for index.